The on-screen hydraulics control in the gameplay HUD has no test coverage. Pressing the raise button should lift the player car's back wheel and stretch its hydraulic cylinder, the way the keyboard does. Without a regression test, touch-only players could lose the feature and nobody would notice.

In the gameplay HUD, the GameplayControlDialog holds EmulButton children. Each one is bound to a KeyCode. The one on Keypad8 is probably meant to act like holding that key to raise the car. The TuningTests class already boots the game and drives it with Run. What it never checks is that a pointer press on that button reaches the car's hydraulics. I'll add a test that goes through the same path a touch player uses: find the single button keyed to Keypad8, call OnPointerDown, run for one second, then call OnPointerUp.

The test should check what the player sees, not internal flags. On the PlayerCarController's backSuspension parts, I round localPosition.z to two decimals. The first part should sit at -0.5 and the second at 0. The first part's localScale.z should be about 1 with one digit of precision, which shows the cylinder stretched. Rounding keeps tiny float differences from making the test flaky. Using Single means the test fails loudly if the button gets duplicated or rebound to another key.